The slot-packed value type that stores per-entry progress and bets can only clear every slot at once. Callers also need to reset just the first N slots and keep the later ones, count how many of the first N are non-zero, and ask whether they are all zero.

Today this class offers only Clear(owner), which calls ClearAll and wipes the whole field. The new theme code keeps things like RallyRush.Bettings (4 bits per round) and ProgFragValue (16 bits per entry) in this type. Resetting a range therefore means writing zero slot by slot, and counting filled slots means reading every one. SlotPacker already has ClearTo, which clears up to maxNo and masks only the cleared part of the last word. It also has CountNonZero, which BitFlagValue32.TotalTrue calls. So I add thin public wrappers: a Clear(owner, maxNo) overload, GetNonZeroCount, and IsEmpty written as CountNonZero == 0.

I avoid ClearWordsTo on purpose. It works at word level, which suits BitFlagValue32's Reset and Clear. Here several slots share one word, so clearing the whole last word would also wipe later slots. Edge cases: a maxNo below the first slot returns without change, and a maxNo in the middle of a word must leave the higher slots in that word as they are. A test should write slots 1..5 at 4 bits, call Clear(owner, 3), and check that slots 4 and 5 survive. It should also check the non-zero count before and after, and that IsEmpty is true only once the range is all zero.